The SFTP request classes, the close-handle request among them, call base and writer methods through meaningless names like zmFYSI1j8QJ and tTGY1dXmKks. That makes the packet-building code nearly impossible to read, review or check against the protocol layout. Rename these members to descriptive names across the message classes. Wire output and behaviour must stay exactly the same.

CloseHandleRequest records its request id through zmFYSI1j8QJ in both constructors. In ToBytes it writes the length (9 plus the handle length), the type byte, the message id and the handle string, then returns the buffer. Every one of those calls goes through an unreadable name. From the call sites I can tell which is which: tTGY1dXmKks takes 32-bit values, aB8Y140oMQ7 the type byte, CWiuxR2XL2g length-prefixed strings, and fU6Y1OuApx8 returns the bytes. LjyYS38POAL and M8BYSxnLpcb give back the type and the id. So I'll use addRequestId, WriteUInt32, WriteByte, WriteString, ToByteArray, Type and getRequestId.

This is a pure rename, not a rewrite of the serialization. The lstat, mkdir, fstat and fsetstat requests use the same members, so they have to change in the same pass or the build breaks. That pass also brings in WriteBytes for raw attribute data, a ToByteArray on FileAttributes2, HandleFormatter.ToHexString, and the namespace becoming HexConversion. The definitions on the base message, the packet writer and the attributes class need the matching renames, and I should grep for any callers left over. Type is probably a property replacing the old getter, which is worth checking. A test should pin the exact bytes ToBytes emits for a known id and handle, so the rename provably leaves the wire format unchanged.